Reading an instance profile to find the host and port today requires a whole client Session to receive them. The server registration code, which only needs a gateway host and service, has to create a throwaway Client.Session and then copy the two fields back out. Profile reading should hand back just the host and port, so each caller can put them where it needs them.

Right now Client.readProfile(file, session) loads the profile with java.util.Properties. It writes SAPLOCALHOST, trimmed and defaulting to "localhost", into session.host. It writes servicePort of SAPSYSTEM, trimmed and defaulting to "00" with base 3300, into session.port. The client path with connection type F passes its real session, so that works. The server path only wants gwhost and gwport. It allocates a Client.Session purely as a carrier and then copies s.host and s.port back. That coupling to Session is the only problem.

I'll change the signature to return the two values as out parameters, host and port. The client call becomes readProfile(profile, out session.host, out session.port), which probably compiles only if those are fields, and I believe they are. The server call can write straight into gwhost and gwport. I prefer this to returning a small struct or a tuple because both callers already have named destinations. Nothing in the parsing or defaults changes, and the read error still throws code 101. A test should check that a profile with SAPLOCALHOST and SAPSYSTEM yields the same host and port for both a type-F client and a registered server. It should also check that missing keys fall back to localhost and to system 00 on base 3300.